Every position and option class keeps its own copy of the server id, the taken rate, and identical code that turns them into text or a plain rate. Tests and callers want to read a position's id the same way everywhere. The duplicated copies should live once, with unchanged behaviour.

Right now this position class declares its own nullable `id` and `rate` properties with private setters. It overrides `GetId()`, which returns an empty string when `id` has no value and the number as text otherwise, and `GetRate()`, which returns `rate.GetValueOrDefault()`. The sibling position classes carry the same code word for word, and the option classes likewise duplicate `id`, `assetId` and `GetId()`. The position base declares `GetId` and `GetRate` as abstract.

I'll move `id`, `rate` and concrete `GetId`/`GetRate` into the position base, and `id` and `assetId` plus `GetId` into the option base. This is better than keeping the abstract methods with per-class overrides, because no subclass behaves differently. `IsValid` stays per class and still checks `id.HasValue` and `rate.HasValue`, now against the inherited members. The private setters have to keep working with whatever fills these objects from the reply; I probably need to check that it populates base-class members. The tests should read ids through `GetId()` instead of `PositionIdString` and check that a missing id still gives an empty string.